The Game17 UI components carry meaningless member names. There are enums called a and b, and methods such as jdq, jdx, ixh, ish, ixo, jgz and ivk. Calls like mv.bdq and on.itn give no hint of what they do. Anyone reading the root controller cannot tell what a call such as m_GameButtonScp.isf(true) means without opening each class. This makes the slot game hard to maintain and easy to break. Every member should get a name that states its purpose, and behaviour must stay exactly as it is today. The work is part of a wider renaming across the project.

The file holds a group of small MonoBehaviours for Game17. They are the reel scroller, the spin button, the jackpot display, the game buttons, the player balance, the text panel, the gamble panel, the dragon selector and the frame animation. Each one exposes internal methods with opaque names. The scroller drives a small state machine over an enum named a. Roll sets it to Scrolling with a stop time one second ahead. Update calls jdx once that time passes, and jdx shows the result sprites and moves to ScrollEnd with another half second. Update then calls jdy, which returns to Settlement and notifies the root through OnReelsSettled. The logic is sound, but nothing in the names says this.

The cause of the trouble is purely naming. I want each member to describe what its body does, so the names come from the bodies. The enum a becomes ScrollState and b becomes ButtonStatus. jdq and jfi are getters, so they become GetState and GetStatus, and jfl becomes SetStatus. jdx stops the scroll and jdy finishes it. jdw puts the state back to Settlement, so ResetState fits. jdz loops over mSymbols and writes the last result, so ShowResult fits. The rest follow the same rule. In the jackpot display, ixh becomes RefreshPools, iws ResetDragons, ixc ShowDragon and ixe ShowAward. In the buttons, isf becomes SetAutoEnable because it toggles interactable, and isj and isg become DisableAuto and EnableAuto. The methods that activate or deactivate mPlayRoot become ShowPlayRoot and HidePlayRoot. On the player info, ixn only stores the jetton, so it becomes SetJetton, while ixo writes the text and becomes ShowBalance. The doc comment that mentions ixo has to follow, or it points at nothing.

I could add wrapper methods with good names and leave the old ones in place. That keeps two names for every operation, though, and the callers in the root partial classes would stay unreadable. The root files are being renamed at the same time. They already call RefreshPools, SetSoundOn, SetBet, SetJetton and ClearWin, and they use Game17State and TextUtility.FormatNumber. A straight rename with no aliases is the cleaner choice. The shared helpers this file calls also get renamed elsewhere: mv.bdq becomes TextUtility.FormatNumber, on.itn becomes Game17Config.ToDisplayAmount, and the root's iyv becomes GetAmountScale. This file has to use those new names, or it stops compiling.

There are a few edge cases. The dragon selector and the frame animation both end up with a method named Hide. They are different classes, so that is fine. Both enums are nested in their classes, so any outside reference probably reads UIGame17ScrollWhirlScp.ScrollState or UIGame17SpinButton.ButtonStatus. I still need to check every caller in the project, including the vertical-layout variants. Unity serializes fields but not method names, and all the [SerializeField] fields keep their names. The button listeners are wired in code, so no inspector or prefab wiring should be affected. Any UnityEvent set up in a prefab by method name would still need a look, but these methods are internal, so that is unlikely.

Most of the method bodies are untouched, so logic is identical. The only edits inside bodies are the retargeted helper calls, the calls to renamed methods and the enum type names. The constants 1f and 0.5f stay, as do the resource paths and the order of the state checks. The ShowBalance and ShowGambleAmount expressions keep dividing by the amount scale before the display conversion, as they do now.

The main check is that the whole project compiles with no leftover reference to the old names. A play-mode test should pin down the scroll state sequence and its timings. After Roll, GetState is Scrolling. After one second it is ScrollEnd and the symbols show. Half a second later it is Settlement and OnReelsSettled has fired once. A second test should confirm that the balance text still reads the formatted, scaled jetton value.